The new hotfix list is cleared by every installed entry with hf == 0, including alerts. An alert is not a full patch and should not discard the hotfixes installed before it. Only non-alert hf == 0 entries should reset the list.

GenerateNewHotFixList walks the installed patch entries in order, calling GetInstalledPatchInfo for each one. It collects the GUIDs of entries with hf != 0. Whenever it meets an entry with hf == 0, it clears newhotfixlist, whatever the entry's type. Alerts also carry hf == 0, so an alert installed after some hotfixes wipes them from the list, even though it supersedes nothing. The fix is narrow: the reset still happens on hf == 0, but not when type is UpdateType.Alert. Skipping alerts in the loop entirely would do the same here. Keeping the check inside the hf == 0 branch, though, leaves alerts with hf != 0 (if they exist) collected as before. The doc comment needs the same correction.

A test should check that FP, HF a, Alert, HF b gives "a" and "b" together, in whatever form the function joins them. It should also check that FP, HF a, FP, HF b still gives only "b". Callers of this function should probably be checked in case they relied on alerts clearing the list.